The watch tasks all write the "normal" return code as a bare literal 0, both when they register their normal-code list and when they return from a run. The disk-space task also hardcodes its own task code string in its constructor. Success should be expressed one consistent, named way so that a change to it cannot drift between tasks.

In WTCDiskSpace, the install routine clears NormalCodeList and adds a literal 0. The constructor passes the string "UCSDiskSpaceWatch" straight to the base class. The sibling watch classes WTCDiskBusy and WTCCPUBusy do the same with their own strings. Some of them also return a bare 0 from their run methods, and the INIWatchTask default list adds 0 too. So the meaning "0 is the normal code" is repeated everywhere with nothing tying the copies together. Each task-code string is also probably written twice per class, once where the task is registered and once in the constructor.

I want a single named constant on INIWatchTask, ReturnCodeZero, and I'll use it in the list setup, the return statements and the class default. I'm naming it for the value rather than calling it something like "success", because other codes can be configured as normal.

For the constructor, I'll pass the class's c_MyTaskCD field instead of the literal. I need to confirm that field holds "UCSDiskSpaceWatch" exactly, because a mismatch would silently change the task identity. The same check applies to each sibling class. A test should confirm that a newly installed task has exactly one normal code, equal to 0, and that the constructed task code is unchanged.